The game test classes each carry their own copy of the same scaffolding: the key sequence that starts the demo, accessors for the local player and the first-person camera, and small hooks that move the player to a spot during a scripted run. The enemy tests and the level tests already define these separately and in slightly different shapes. Adding or adjusting a scenario means copying boilerplate, and the copies can drift apart. I want one shared set of these helpers that every test class uses, so scenarios read consistently and new tests are cheap to write.

Right now EnemyTests has its own kStartDemo constant ("key Enter\nkey Enter\n"), a Player property that fetches entity 1 from World as a CLocalCharacter, and a Camera property that fetches the "FirstPerson" IFirstPersonShooterCamera from CameraManager. It also has a Place(marker, x, z, heading) that returns a marker–action pair. The action sets Player.Position at y 0 and turns the camera to the heading in degrees. LevelTests repeats the constant, Player and Camera. It has a Place(marker, x, z) that only moves the player, and a PlaceNorth that moves the player and looks along +Z with a default TAngle. Every call into the runner is written as GameRun.Run, GameRun.InOrder or GameRun.ClearSaves, and EnemyTests also uses GameRun.SaveFolder.

The need is duplication. Both classes build the same hooks for GameRun.Run, and GameRun is already the internal static class that owns running the game and the save folder. So the shared pieces belong there: StartDemo, Player, Camera and a single Place. The Demon and Ghost accessors (entities 2 and 3) are used only by the enemy tests, so they stay private in EnemyTests.

To merge the Place variants, I give the heading a default of 0. The enemy tests keep passing explicit headings such as -90. The level tests call it with three arguments and get a move plus a turn to heading 0, which the EnemyTests comment defines as +Z, the same direction PlaceNorth used. One difference: LevelTests' old Place did not touch the camera, and the merged version always sets the look direction. In the level scenarios I can check, such as collecting Bibles, only position appears to matter. The default TAngle() in PlaceNorth is probably zero degrees too, but I should confirm both points against every LevelTests caller, including tests further down that file. I could have kept two helpers, one that moves and one that also turns, but a single function with a default argument is simpler, and the extra camera turn looks harmless.

To avoid writing GameRun. everywhere, the test files get `using static ScaryGame.Tests.GameRun;`. Then Run, InOrder, ClearSaves, SaveFolder, StartDemo, Player, Camera and Place can be used bare. The new members must be public for the static import and cross-class use to read cleanly, though the class itself stays internal. GameRun now needs `using Engine;`, `Engine.Graphics` and `Engine.Logic.API` so that TVector3, TAngle, World, CameraManager and CLocalCharacter resolve. EnemyTests' own Demon and Ghost still need World and the character types, so its existing usings stay. The kStartDemo references become StartDemo, and the string concatenations and marker scripts are otherwise unchanged.

A few edge cases need care. The Player and Camera properties are evaluated lazily inside the hook lambdas, so they still read whatever world is current when each marker fires, as before. A name clash between a static import and a member of the test class would resolve to the class member. So I must remove the private copies, or the old three-argument Place in LevelTests would shadow the shared one. Any other test files that define the same helpers should probably be migrated in the same way.

No new behavioural test is needed. This is a refactor, and the existing Facts in EnemyTests and LevelTests are the check. They should pass unchanged, with the same expected output sequences, eye-height range, ghost positions and saved-score assertions. The one thing to watch is any LevelTests expectation that depends on camera direction. After the merge, those runs now turn the camera as well as moving the player.